The library-generation summary code in the experiment processes does not build against the current project set. The file pulls in several namespaces from assemblies this project no longer references. It also reads the experiment's protein-inference flag under a name the experiment object no longer exposes. I want the file to compile again with no change in behaviour. When protein inference has not run, the protein-group, protein, single-hit and proteotypic counts must still be written as NaN, and the second values must still come from the experiment's uncounted totals.

This part of the file builds the summary tuples for a generated library. Each tuple pairs a value counted from the library with an experiment-level comparison value. For protein groups, proteins, the single-hit mapping and peptide degeneracy, the first value depends on whether protein inference was done. If it was not, the code writes double.NaN.ToString(), and otherwise it writes the count. The flag is read as e.BGSProteinInferenceDone. For Transition libraries, the second values of the genome, peptide and precursor mappings are also NaN, because there are no experiment-level counts to compare against.

The problem is a build failure, not wrong logic. The experiment object probably carries this flag as TELVOTROProteinInferenceDone now, so every read of the BGS name fails to resolve. Four places read it: proteinGroupInformation, proteinInformation, mapSingularity and mapPeptideDegeneracy. All four need the new name. The meaning is the same (protein inference done or not), so renaming the property access keeps the output identical.

The file also has usings that no longer resolve or are unused: FragmentationLibTransferObjects, Genesis.EntityFramework, GenesisCustomTypes, GenLibrary.CompoundMediator, M2SKitFileManagement, KitReadWriter, ProteomicsTransferObjects.TreeObjects, ProcessLayer.Pipeline.ReportProcesses and ProcessLayer.Interfaces. I will drop them. I will keep the ones the code visibly relies on: KitFilePackageManagement and its static imports for LibraryGenerationType and the spectral library helpers, ProteomicsTools, and MessageLoggerNS. Before deleting each one I still need to check that nothing later in the file uses a type from it. If something does, removing the using just turns one compile error into another. The sibling experiment-process files are getting the same cleanup, so keeping the set of usings consistent across them is worth it.

I considered adding a compatibility alias or a second property on the experiment under the old BGS name. I'm not doing that. It would keep two names for one flag alive, and other places in the pipeline are already being aligned to whatever the current transfer objects expose. Matching the consumer to the real property is the smaller change and leaves nothing to drift. It also fits the stated intent that this code path changes nothing at runtime.

There are edge cases to keep intact. The negation stays as it is: NaN appears only when inference was not done. The second value of mapSingularity stays singleHitsSpectraMapped whatever the flag says. mapPeptideDegeneracy still takes its second value from e.ProteotypicStrippedSequenceCount. The Transition checks on libraryType and the heavy-fragment tuple, which is non-heavy fragments first and all fragments second, are untouched. The NaN strings come from double.NaN.ToString() and so depend on the current culture. That was already true, and I am not changing it here.

A test should build the summary for an experiment with the inference flag false. It should check that the four inference-dependent first values are the NaN string, while the second values are the uncounted totals. With the flag true, it should check that they are the actual distinct counts. A further case should use a Transition library and confirm that the second values of the genome, peptide and precursor mappings are NaN, while other library types get the experiment's stripped-sequence and PICMID counts. Beyond that, the whole solution building cleanly is the main acceptance check, including the other experiment-process files that are losing the same references.